Several local names and parameters in the enemy and boss scripts are too cryptic to read: `gohero`, `b_name`, `bbb`, `Ok`, a single-letter `t`, and a coroutine called `lg`. Anyone reading the HP-bar visibility logic, the attack-phase loop, or the delayed start has to work out what each name holds before they can reason about the behaviour. Each should get a name that says what it holds or does, so that the code explains itself. Gameplay behaviour, timings and the HP-bar logic must stay exactly as they are. The change is purely for readability.

In the enemy controller, the cached hero reference `gohero` is filled from `GameManager.instance.hero` once `Inited` is true. It is then used to measure the distance that drives the smartHPBar hide check against `showHPBarAtHeroDist`. `FindBar` takes `b_name` and stores the found slider in `bbb` before calling `health.SetValueBar`. The attack-turn loop runs while `!Ok`. `Ok` becomes true when time passes `conditionValue` for END_DURATION, or when `health.PercentValue` drops below it for HP_LESS_VALUE, and INFINITY never sets it. Calling that flag `Ok` hides the fact that it means "this phase is over". That is the spot where a reader most easily misreads the loop.

I'll rename these to `heroObject`, `barName`, `bar` and `phaseOver`. A plain rename keeps every comparison and branch as it is: the strict `>` and `<`, the null checks on the hero, and the INFINITY case that loops forever. The other `FindBar(string b_name)` in the building/ATM script gets the same `barName` parameter so both read alike. In the boss-type script, `t` becomes `turnToTarget`. The wrapper `lg`, which only returns `base.Start()` so that the delayed start can yield on it, becomes `BaseStart`. I considered dropping the wrapper and yielding on `base.Start()` directly, but that is a structural change, so I keep the wrapper and only rename it.

These are all private fields, parameters, locals or a private method, so probably nothing outside these files refers to them. It is still worth a quick search for `gohero` and `lg`, including serialized references or string-based `StartCoroutine` calls. No test needs new assertions. A smoke run is enough to check three things: the HP bar still hides past the distance, phases still advance on duration and HP thresholds, and the turret still aims at the hero after the delay.